The snapshot backup loop has become hard to read and to trust. The per-run chunk buffer is named `rented`, which suggests a pooled array even though it is a plain allocation. Two places carry stray nested blocks that hide the real control flow. The entropy thresholds (below 7.0, at least 7.9) that decide whether a file counts as converted are written inline as bare numbers, and the manifest version is a bare 1. Please tidy this up so the thresholds and the manifest version each have one authoritative home, while backup behaviour stays exactly the same.

Today the snapshot loop allocates one byte array of `ChunkSize` for the whole run and calls it `rented`. Nothing returns it to a pool, and the comment above it says it is simply shared across chunks to avoid a large-object-heap allocation per chunk. The name invites a reader to look for an `ArrayPool` return in the `finally` block, or to worry that one is missing. I'll rename it to `buffer` everywhere it appears: the `ReadFullAsync` call, the entropy span, the `fileHash.AppendData` span, the `ChunkId` span and the `Seal` copy. This only changes a name, and every use except the `ReadFullAsync` call stays a slice of `0..len`.

Two blocks are wrapped in braces that do nothing. In the fast path, where the previous manifest entry matches on size and mtime and all its chunks are in `catalog`, the `built.Add`, `doneBytes` update, progress report and `continue` sit in an extra inner block. After reading a file, the prior-entropy comparison and the final `built.Add` of the new `ManifestFile` sit in one as well. I'll flatten both. The second needs care. The `built.Add` has to stay outside the `if` on `priorFiles.TryGetValue` and `firstChunkEntropy`, so every read file gets a manifest entry whether or not a prior entropy exists. If I got this wrong, new files would silently drop out of the manifest.

The larger issue is the literals. The converted-file rule checks `priorEntropy < 7.0 && now >= 7.9`. Those thresholds belong to the run-behaviour safeguard, so they probably belong with `AnomalyReport`, which already owns `Entropy`. A reader should not have to wonder whether other copies of 7.0 and 7.9 elsewhere agree. I'll point the comparison at named limits on `AnomalyReport` (`Limits.LowEntropy` and `Limits.HighEntropy`) rather than adding private constants here. A local constant would fix readability but still leave two sources of truth if the report side uses the same cut-offs. The comparison operators stay exactly as they are: strictly less than the low value, and greater than or equal to the high value. The surrounding comment still quotes 7.0 and 7.9, so the constants must carry those values, and I need to check that.

The same goes for `Version = 1` on the new `CloudManifest`. The writer should take the version from the manifest type itself (`CloudManifest.CurrentVersion`), so that a reader checking compatibility and the writer cannot drift apart. The constant has to equal 1 today, or existing manifests and whatever validates them would see a different version.

Those members live in other files, so I still need to check that `AnomalyReport.Limits` and `CloudManifest.CurrentVersion` exist there with these exact values. I also need to see whether any other code, such as the anomaly report itself or manifest loading, still hard-codes 7.0, 7.9 or 1, and switch it over too. The comment about the 1 MiB pack threshold is untouched.

For tests, behaviour should be identical, so existing snapshot tests should pass unchanged. I'd still pin down the boundaries: a prior entropy just below the low limit with a new entropy exactly at the high limit counts as converted, while a prior entropy exactly at the low limit does not. A file with no prior entry still appears in the manifest, and the fast path still reuses the previous entry. A written manifest should also report a version equal to `CloudManifest.CurrentVersion`.